The keyboard-placement part of ScreenViewVM no longer builds against the current framework. Its composer and method-argument attributes on the keyboard move and rotate methods still use old enum member names for parameter roles, tweening types and repeat behaviours. The RFID tag events use an old dispatching mode. The visual tag event args still use the old tag id type. Several using directives point at namespaces that no longer exist. The handlers for the input request context and current input visual events also have nowhere to be stored. The file needs to compile again, with the same composer-facing behaviour as before.

As it stands, this partial of ScreenViewVM declares the keyboard move and rotate methods. Their parameters carry IFWComposerParameter roles such as Duration, LimitedValueRead, RunningCount, RepeatBehavior, DelayBeforeRepeat and Boolean. Their defaults include IFWTweeningTypes.Linear and IFWAnimationRepeatBehaviors.PlayOnce. The RFID_TAG_DETECTED and RFID_TAG_LOST events are built with IFWDispatchingModes.BottomUp. VisualTagTreeEventArgs exposes TagId as a VisualTagId and wraps the raw long in one. None of these names match the framework any more: the enums now use e-prefixed members. The tag value type now lives in SellaNex.Input.Tag, so the file fails to compile.

For the parameter roles, I map each old role to its current counterpart. Duration, RunningCount, RepeatBehavior and DelayBeforeRepeat keep their meaning under an e prefix. LimitedValueRead on the tweening argument becomes eTweening, which is a more specific role than before. The generic Boolean role on the reset-at-end flag becomes eResetAtEnd. Linear becomes eLinear. For the repeat-behaviour default I use eSetStartValue. Whether that is exactly what PlayOnce meant still deserves a look at the enum, because a wrong default changes what designers get without touching anything. The same sweep is happening in the sibling Show method in the other partial, and I keep it consistent with that one. For the RFID events, the only matching dispatching member is eDispatched. The summary above them still says the events are dispatched bottom-up. I need to confirm that eDispatched keeps that order; otherwise the comment goes stale.

The VisualTagId-to-TagValue swap touches the TagId property type, its constructor call and the summary text mentioning the wrapper. That means adding the SellaNex.Input.Tag using. It also changes what anyone reading TagId from VisualTagTreeEventArgs gets. Any subscriber or composer binding that relied on the old type needs checking elsewhere in the project.

The class declares RequestContextChanged and CurrentInputVisualChanged with explicit add and remove accessors. Those accessors need backing fields: an IFWPropertyChangedEventHandler of IFWInputRequestContext and one of IFWInputVisualVM. I declare them privately at the top of this partial, next to the handler fields the other partial keeps for its own events. I give them short names following the same scheme as those fields, lo and lp. The naming is unclear on its own, so a comment tying each field to its event is worth having. I deliberately do not turn these into auto-implemented events. The accessors already exist and expect fields, and rewriting them would widen the change for no gain.

Several usings now refer to namespaces that are gone or unused: LibraryItems, Ports, Ports.EventArgs, Signals, LibraryItems.Finders, Containers.Features and DependecyInjection. I drop them rather than restore the namespaces. Nothing left in this file depends on them, and keeping them would just re-break the build.

A test should reflect over MoveBy, RotateTo and RotateBy and assert each argument's composer role and default value. In particular, the tweening default should be eLinear, the repeat default eSetStartValue, and reset-at-end should carry eResetAtEnd. Another test should check that VisualTagTreeEventArgs wraps the given long into a TagValue and keeps X, Y and orientation unchanged. A third should check that subscribing and unsubscribing RequestContextChanged and CurrentInputVisualChanged adds and removes handlers correctly, so a raised event reaches only current subscribers.